The network tests only exercise separator framing with a single-byte separator (0xFF). Nothing checks that a multi-byte separator such as "\r\n" still frames correctly when the client's writes split it across two reads. That case is common with line-based protocols, so a test is wanted that proves no frame is lost or merged there.

Today MarkFormatter is a sealed wrapper that builds a SeparatorFormatter with the fixed separator 0xFF and forwards RemainingSize, OffsetDelta, Parse and Format to it. To test "\r\n" I need a second formatter that is identical except for the separator bytes. I'd rather not copy the forwarding body. The servers probably take the formatter as a generic type argument, as EchoServer<CrLfFormatter> in the new test suggests. That likely means each formatter needs its own parameterless type, so a constructor argument alone won't do. So I pull the forwarding into an abstract SeparatedFormatter that takes params byte[] separator. MarkFormatter and CrLfFormatter then become one-line sealed subclasses passing 0xFF and 13, 10. The existing MarkFormatter behaviour and name stay as they are.

The test writes JSON notes in three pieces with a pause between them. The "\r" ends one write and its "\n" starts the next, so the parser has to carry the partial match across reads. It then reads two echoed lines and asserts both "echo:a" and "echo:b" arrive. Whether SeparatorFormatter itself handles that carry still needs a look if the test fails.